In the portfolio form (FrmBestand), clicking an entry in the client list or the person list does nothing. Both lists have click handling written, but it never runs, including the step back out of the interim invoice view. Clicks on both lists should take effect again.

In FrmBestand there are two methods, lstMandanten_MouseClick and lstPersonen_MouseClick. Both check showRGinterim, call goBack and exit in that case, and otherwise go on to handle the selection. Neither has a Handles clause, though, so unless something elsewhere wires them up with AddHandler, the MouseClick events of lstMandanten and lstPersonen never reach them. The code is simply dead. I'm adding Handles lstMandanten.MouseClick and Handles lstPersonen.MouseClick rather than calling AddHandler in the constructor or Load. That matches the declarative style a partial form class usually uses. It does require both controls to be declared WithEvents, which the designer normally does, but I still need to check that.

I also need to search for any existing AddHandler for these events. If one exists, the handler would fire twice and the second pass could undo goBack, so it would have to go. A test should confirm two things for each list: with showRGinterim set, one click calls goBack exactly once, and with it unset, the normal selection logic runs once.